When a tagged PDF is loaded, a structure element's attributes and user properties come back empty. Attributes reads as an empty list, and Properties on loaded user-property attributes is null. Code can't inspect them. Adding new entries should keep the existing ones in place rather than appearing to start from nothing.

Right now the loaded constructor of PdfStructureElementAttributeCollection only stores the cosArray. The managed list stays empty, so Count is 0 even when the array has entries, and anything appended afterwards doesn't line up with what's already in the array. The same gap exists in PdfUserPropertyCollection, and the PdfUserProperties loaded constructor never builds Properties at all. I'll fill each list from its array at the same indexes. I'll call base.InsertItem directly, probably so that the overridden insert doesn't write the entries back into the array they were read from. An entry whose O is UserProperties becomes a PdfUserProperties and any other dictionary becomes a plain PdfStructureElementAttribute. A non-dictionary entry, such as a revision number, becomes a null item so the indexes stay aligned. PdfUserProperties also needs to wrap its P array when one is present.

The test builds a root element with two user properties and saves and reloads it. It checks that there is a single PdfUserProperties attribute with Width and Height. It then adds Depth plus a new attribute and saves again, and expects two attributes with Width, Height, Depth in order.